Processing many images through the image helpers leaks GDI+ resources. Graphics objects, image attributes, brushes and intermediate bitmaps (clones, grayscale conversions, scratch copies) are created and never released, so memory and handle counts climb during batch work and can eventually make GDI+ calls fail. The content-boundary detection also ignores the leftmost column or top row in some scans, so patterns touching that edge get wrong bounds. Every temporary should be released once used, the bitmaps handed back to callers should stay valid, a caller's own bitmap should never be disposed, and edge pixels should count as content.

The helpers in UPImage make throwaway GDI+ objects all over the place and rely on finalizers to clean them up. ConvertGrayscaleBitmaptoBytes clones its input, may overwrite that clone with a ColorToIndexedGrayscale result, copies pixel bytes out, and then just returns. ColorToGrayscale creates a Graphics and an ImageAttributes and only disposes the Graphics, and not when DrawImage throws. In the indexed-grayscale conversion, an already-8bpp input causes newBitmap to be overwritten with a clone, dropping the bitmap created earlier. The marking routine builds orgBmp, reassigns it to the ByteDataToBitmap result, and drops the intermediate. The padding routine releases gImage but not padbrush or originalImage. With many images in a row, these pile up.

My fix is to release each object at the point where it stops being needed, and no sooner. When a variable is about to be reassigned, I dispose the old value first. Where one method makes the object and uses it briefly, I wrap it in using, which also covers the exception path in ColorToGrayscale. I'm not rewriting everything as using blocks because many of these variables get reassigned conditionally, and an explicit Dispose before the reassignment is smaller and easier to read. In the marking routine I give the result its own local, markedBmp, so I can dispose orgBmp without touching the returned bitmap. In ConvertGrayscaleBitmaptoBytes I dispose the working 8bpp bitmap only after the copy loop. I still need to check that its bits are unlocked before that point.

Ownership is where this can go wrong. The boundary-finding routine sometimes works on a grayscale copy and sometimes on the caller's bitmap. So I dispose bmp only when it is not the same reference as original. In the padding routine I have to confirm that originalImage is a copy the method made for itself and not the caller's parameter. Disposing a caller's bitmap would turn a leak into a crash. For the already-indexed case in ColorToIndexedGrayscale, the returned clone gets the palette and must stay alive.

There is also a real logic bug in the boundary scans. In scan1 and scan2 the inner loop runs while j > 0. That means column 0 is never checked when scanning rows from the bottom, and row 0 is never checked when scanning columns from the right. A content pixel sitting only on that edge gets missed, and the boundary comes out wrong. Changing the condition to j >= 0 includes the edge. The indexing stays i * Stride + j and j * Stride + i, and index 0 is valid for both.

The same leak pattern exists outside this file. The Unipen drawing code recreates a SolidBrush and Pen on every pen-down without releasing the old ones, and never disposes its Graphics. The rectangle-drawing helpers leak their pen, brush and Graphics. I'll handle those alongside this file. In the child-rectangle drawing, when orginal is null, the boxes are drawn on the pattern's own image, so they should not be shifted by OriginalRectangle.

Tests should check several things. A pattern whose only content is in column 0 of a lower row, or in row 0 of a right-hand column, should get correct bounds. Bitmaps returned from ColorToGrayscale, the indexed conversion (both input formats), the marking routine and the padding routine should still be readable after the call. A bitmap passed to the boundary finder that is already in the working format should still be usable afterward. ConvertGrayscaleBitmaptoBytes should give the same bytes as before, for both indexed and colour input.